The provider type values are spelled inconsistently across the GUI. Some code checks values like ptFoxFile or ptXmlFile, while the wizard page chains use PROVIDER_* names. The ProviderType from PrinoNex now uses plain names such as XmlFile, JsonFile, ManualFileData and JalvoNixFox, so the wizard form has to follow it. After the update, each provider should end on the same wizard page as before, and the form should build cleanly without imports it no longer needs.

In the wizard form, each CloseFromNext handler first gets the next page from WizardPageChainManager.GetWizardPageOnCloseFromNext, using ConnectManager.ProviderType. It then marks that page as the finish page only for one provider. The Fox page checks ptFoxFile, the XML page checks ptXmlFile, the JSON page checks ptJsonFile, and the CSV properties page checks ptManualFileData. The page chain manager is also moving from PROVIDER_SQLSERVER, PROVIDER_FOXPROFILE and similar names to MSSqlServer, JalvoNixFox, XmlFile, JsonFile and so on. Leaving the old pt* names here would probably break the build, or the form would compare against values that no longer exist.

The fix is to map each comparison to the matching value in the new scheme. Fox becomes JalvoNixFox, which is not an obvious name, so I need to check that it is the same provider the chain manager registers for IZWizardPage_FoxProFile. I rename the values only. The rule that just one provider type finishes after each page stays as it is, because the comments explain why. For example, CSV continues after the properties step and manual file data does not. The form no longer uses the PellaRa.GUI.GalvelioApi import, so I drop it. I still need to search the rest of the project for leftover pt* or PROVIDER_* references, including the new ChangeDatasourceForm and DatabasePasswordForm.

A test should run each affected provider through its chain and check the finish flag. Fox, XML and JSON should each end on the page after their connect page. Manual file data should end after the CSV properties page, and CSV should not end there.